The list view control has no way to send its contents to Excel. Users want to export the entries they see, either all rows or only the selected ones (the checked ones when the list shows check boxes), into a workbook. The export should keep the key field as the first column, add the visible columns after it, and put a bold header row on top. That way the output matches what is on screen and can be worked with in a spreadsheet.

Today the control keeps its column definitions in m_columns alongside the ListView's own Columns. Each item carries field data that GetFields(item) exposes, but nothing writes rows out. I want one public method that takes an Infragistics Workbook, the key field name and a RowExportType. It uses the first worksheet if the workbook has one and adds a sheet otherwise. "Visible" should mean a column width greater than 0, because that is how hidden columns show up here. I walk only as far as both m_columns and Columns go, so a mismatch can't index out of range. The key field always goes in column 0, taken from GetFields rather than from the item text, so I skip any displayed column whose Field equals keyField. That avoids writing it twice. For SelectedRow I honour CheckBoxes: checked items when they are on, selected items when they are off.

The rows are counted separately from the item index, so no gaps appear when items are skipped. A test should check the bold header, the key column first, that hidden and key-duplicate columns are left out, and that both selection modes work. It should also check that with no matching rows only the header gets written. Callers and the RowExportType enum still need a look.